When the packing edit dialog is dismissed with Esc or its Exit button, it only hides itself. Under Mono, a modal dialog that is merely hidden leaves its owner form disabled, so the user is stuck. Dismissing the dialog should end it cleanly and leave the calling window usable again.

Today frmEditPacking_KeyPress catches Esc (KeyChar 27) and calls this.Hide(). Because KeyPreview is on, this happens no matter which control has focus. The btnExit case in the button handler does the same. The XML comment says hiding was chosen so the FormClosing guard would not run. The form is shown modally, though, and under Mono hiding a modal form does not end the modal loop properly, so the owner stays disabled. Setting DialogResult to Cancel ends ShowDialog the normal way, and the form is still not disposed. That is probably what hiding was for. I still need to check whether the FormClosing guard now runs on this path and what it does.

The same Hide-for-modal pattern appears in several other pickers and filters, so they should all move to DialogResult together. Most end as Cancel. The advanced search pre-print form ends as OK, and its FormClosing check has to skip clearing WhereClause when the result is OK. A test should open a permit, trigger a picker (for example the FromTo filter by double-click), and assert that the picker was answered once, that the owner is Enabled afterwards, and that the field was filled.